The result-screen code bounds its seat loop, its strongest-rank level cutoff and its water-value range check with bare literals (4, 139, -10000). These can silently drift from the enums and constants they mirror. The bounds should come from those definitions, and behaviour must stay the same.

Today the rank/seat loop runs while (int)seat < 4. The level generation breaks once (int)saikyouLevel >= 139. The water formatter rejects values above WaterMulti but below a literal -10000, so its two bounds are written in different ways. The loop can compare against ResultSeatType.TYPE_MAX directly, and the cutoff against DaniLevel.MAX. That also drops the int casts. The lower water bound can become -WaterMulti so it mirrors the upper one. I prefer using the enums' own terminal members over a new local constant, because those members already describe the range.

The edge cases are equality with the old literals. TYPE_MAX has to equal 4 so JICHA through the fourth seat are still visited. DaniLevel.MAX has to be 139 so the table still fills through index 118. WaterMulti has to be 10000 to keep the -1.0..+1.0 window. I still need to check all three values. A test should pin the last filled level index and the formatter's output at ±10000 and just outside.